When a player picks the helicopter and opens the Difficulty tab of the settings, the helicopter panel has no information boxes to fill. Clicking a preset (Beginner, Medium, Advanced, Pro) therefore tells the player nothing about how the helicopter will behave. The tab should show, for the preset chosen, what the stabilizer does: how strongly the aircraft levels itself, how much it damps its own speed, and what the throttle stick does. Without this the presets are opaque, and players cannot tell which one suits them.

Today the persistent GUI builder makes the difficulty tab's preset buttons through ValueButton, one per FDifficultyMode, and then hands the panel over as difficultySettingsPanel. Nothing is built on difficulty.heliDifficultyPanel. The stabInfoDisplay, inertiaInfoDisplay and throttleInfoDisplay fields and the difficultyDisplayInfos array are never filled. So whatever code reacts to a preset click has no displays to write into and no per-mode text to pick from. That is why the helicopter panel stays silent.

I'll add a helper that the difficulty setup calls right after the preset loop. It creates three FGUIDifficultySettingDisp boxes under the heli panel, each on a dfPanel control wired through Controls so that topDispText and mainText get hooked up the same way as other widgets. It then fills difficultyDisplayInfos with one DGUIDiffDispInfo per mode, built with Data.New. I could write four literal records, but a small factory that takes the mode and the two strings that vary keeps the throttle entry identical across modes by construction. Each record carries a title and a text pair. The throttle pair never changes. Attitude hold goes from full levelling at Beginner down to none at Pro. Speed damping goes from strong to off, and Advanced and Pro both say off. I'm not changing how the tab chooses which record to show. I rely on the existing matching by d.diff, which I should confirm covers all four modes, since that code is elsewhere.

The class summary should also mention this new responsibility of the builder. One thing to check is the order in which the component fills the three boxes. The test should assert the order actually produced, not the order I declared the fields in.

For the test, I'll extend the existing settings-hub test. It selects Free Flight with the heli through DemoScript before opening Settings, goes to the Difficulty tab, and clicks the Medium preset. Then it asserts that heliDifficultyPanel is visible and that the three displays' top and main texts match Medium's strings: throttle, speed damping "Light…", and attitude "Strong…". The rest of the test goes on unchanged, setting the master volume and closing.